The pet test file's comments still carry "job 31" labels. That is internal work-tracking wording, and it means nothing to someone reading the tests now. The comments should describe only what each test checks, so the file reads cleanly and does not point to outside bookkeeping.

The file header says "The remaining pet parts (job 31) from the start". Two test comments open with "Job 31:". One is above Pets_OneTapOnAnotherPetOnlySelectsIt and the other is above Pets_StateChosenFromTheHead. The label adds nothing that the rest of each comment does not already say. A reader cannot look it up from the code either. So I am dropping the parenthetical from the header. In the two test comments I am cutting the prefix and capitalising the sentence that follows it. Everything else in those comments stays the same, including the mentions of U2GS_HideMountPet and U2GS_ShowMountPet.

This is a comment-only change, so test behaviour does not move and no new test is needed. No other file changes alongside this one. Other files probably carry the same kind of label, and I still need to search the project for other "job 31" mentions and treat them the same way. Once the edit is done, a build and a test run should pass unchanged.